Calling getAddr on the HIGHCONTRAST wrapper does not give native code a usable block. Pinning the helper can fail, or can give memory the wrong size for the marshalled layout. getAddr should return a stable native block, sized to the marshalled structure, that the helper's fields can be written into.

Right now getAddr pins _helper_struct with GCHandle.Alloc in Pinned mode and keeps AddrOfPinnedObject as the address. That has three problems. Pinning a value type boxes a separate copy, so the address never tracks the field itself. Pinning also needs blittable data, and HIGHCONTRASTHelper probably holds a scheme string, so Alloc can throw. Even when pinning works, the pinned object has the managed size and layout. The helper is then written to that address in marshalled form, which can be a different size. I will allocate unmanaged memory with Marshal.AllocHGlobal, sized by Marshal.SizeOf(typeof(HIGHCONTRASTHelper)), and keep the rule that the block is made once and reused.

Whatever releases the memory probably still calls _gc_handle_fld.Free. It now has to call Marshal.FreeHGlobal on _addr_of_struct_fld and reset the field to zero, and that code still needs a look. _gc_handle_fld may then be unused. Any marshalled string inside the block also has to be released before the block is rewritten or freed. A test should check that getAddr returns a non-zero address, and returns the same one on a second call. It should also check that the bytes there match the helper's marshalled fields.